When a logger's description has no telemetry features, asking for its telemetry with creation allowed still adds a new TelemetryFM40 to the vehicle. The vehicle ends up with a telemetry element the logger cannot support. Creation should happen only for loggers that actually offer telemetry. Otherwise the method should return nothing.

Right now GetTelemetry looks up the TelemetryFM40 on the vehicle whose Logger is this logger. If it finds none, createIfNotExisting is set and a vehicle exists, it builds a new TelemetryFM40 and adds it with AddBoxElement. It never checks whether the logger's ECU description supports telemetry. A logger without telemetry features therefore gets a useless telemetry element. Platform.GetAvailableTeleDevices already asks whether the description has telemetry features, so creation should use the same test. I'll add one more condition to the existing guard: the ECU cast as DLP must have a non-null Features.Telemetry. If ECU is not a DLP, or its Features.Telemetry is null, the method returns null.

Telemetry that already exists is still returned unchanged, whatever the features say. Only creation is gated. Callers that pass true may now get null, so they probably need a look to make sure they handle it. The doc comment should say this. Tests should check three things: a DLP with telemetry features still gets a telemetry element created, a DLP without them gets null and nothing is added to the vehicle, and an existing telemetry element is still found.